The cmdlet that initializes an LBSslProfile object currently returns an empty model. Description, DisplayName, Tags, Id and the other parameters the user passes are dropped, so the object it emits is useless. Every parameter the user supplies should show up on the returned object.

Right now the cmdlet writes its debug line and creates a new LBSslProfile. It then goes straight to model.Validate() and emits the result. The bound parameters are never copied onto the model, so the user's input is lost. Validation also runs against an empty object, which means any rule the model enforces is checked against defaults instead of what the user passed.

The cmdlet already keeps an _XSpecified flag for each parameter, so I copy each value only when its flag is set. That leaves the model's defaults alone for anything the user didn't pass, and an explicitly supplied null still goes through. The fields are Description, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. The sibling cmdlets for PolicyLabel, the binding maps and the others have the same gap and get the same treatment. A test should check that specified parameters come through on the emitted object, that unspecified ones keep their defaults, and that validation sees the populated values.